When an EEG recording has more than one section, reading trace data from any section after the first returns the wrong samples: it comes back as data from the start of the recording, not from the requested section. Data read for a later section, for display or export, should be that section's own samples, so that multi-section recordings can be reviewed and exported correctly.

The section-level read works out how many samples the section holds and how many are requested, then calls DeserializeDataRaw with a start position that is probably relative to the section. Inside, the stream position is computed as dataOffset plus beginSampleFill times multiplexer. Nothing there says where the section begins, so every section is read as if it started at the first sample of the data block. That explains why the first section looks right and later ones repeat the first section's content. I could rebase the start before the call, but DeserializeDataRaw treats a negative startSample as a request before the section and pads for it. It also clamps against the section's total sample count. Both checks need the position relative to the section, so I keep that and pass the section start separately. I only add it when computing the byte offset.

The section start is section.StartTimeRelative.ToSamples(samplingFrequency). I add it as an optional parameter defaulting to 0 so other callers keep their current offsets. I still need to confirm that sections are stored back to back in sample units matching their relative start time; a gap between sections would break that. A test should write a two-section trace, read a window in the second section, and check that it returns the second section's samples, not the first's.